In PickerRed, the statement that grows the progress bar while the player drags over the blood ends with a doubled semicolon, which adds a stray empty statement. It is harmless, but it is noise and looks like a typo. The line should end cleanly, and the cleaning behaviour should stay as it is.

On each drag frame over the blood, the code lowers the alpha of the BloodEffect's tk2dSprite by 0.005. It also raises the y scale of Pbar's first child by 0.005. That scale assignment ends with "; ;", so C# parses an extra empty statement after it. The empty statement does nothing at runtime. A reader could still wonder whether something was meant to go there, and some analyzers flag an empty statement.

The fix is only to remove the second semicolon. I am not touching the 0.005 steps or the FloorToInt check that ends cleaning when the bar height plus 0.005 reaches 1, because changing them would change gameplay. Behaviour is identical afterwards, so no test is needed beyond confirming that the script still compiles and the bar still fills at the same rate.